The catch blocks that write to UserError.txt all do the same job: open the file for appending in Unicode, write the exception plus the session user and time, write a dashed separator, close, then redirect to the error page. Yet each block names its writer differently (DebugFile, Testsw, objn, obje), and in the SRMP.YH pages the first write ends with a stray extra semicolon. That makes these near-identical blocks harder to read, compare and search. I want every one to use the same short writer name and lose the stray semicolon, with no change to what gets logged or where the user is sent.

In this file there are three catch handlers with the same shape. Each maps "..\\UserError.txt" with Server.MapPath and opens a StreamWriter named DebugFile through a using declaration, in append mode with Unicode encoding. It writes the exception message, the full exception text, the Eo_UserLog session value and DateTime.Now, then a dashed separator line. It closes the writer and redirects to PageError.aspx with the message in ErrorId. The first WriteLine ends with "; ;". The second semicolon is only an empty statement, so it does nothing, but it looks like a typo. The sibling handlers in SRMP.reports and SRMP.GL do the same work with writers called Testsw, objn and obje.

Nothing here is broken. The problem is inconsistency. Because the handlers are copies of one pattern, any difference in the writer's name makes a reader wonder whether the blocks really behave alike. It also hides them from a simple text search. I'll rename the writer to sw in all three blocks here and drop the stray semicolon, and do the same rename in the other files that share the pattern. A shared helper that does the logging is the more thorough fix, since the blocks repeat almost word for word. But that would change structure in many pages and needs its own care around Session and Server access, so I'm keeping this a pure rename and cleanup.

The edge cases are about keeping behaviour identical. The path expression, the append flag, the Unicode encoding, the order of the concatenated pieces and the separator text all stay as they are. So does the Response.Redirect target and its ",请与管理员联系！" suffix. The explicit Close alongside the using declaration stays too. Disposing twice is harmless, and removing the call is outside the scope of a rename. I have to make sure no other statement in these methods still refers to DebugFile. The using declaration keeps the name scoped to its catch block, so reusing sw in each handler cannot collide. I also need to check that no enclosing scope already declares a local called sw, because that would not compile. Files beyond those I've covered still need a look to see whether they follow the same pattern.

The build compiling cleanly is the main check. Beyond that, a test or a manual run should force one of these handlers to fire. It should then confirm that UserError.txt gains the same two lines in Unicode as before, the message and details with the user and timestamp followed by the separator, and that the browser still lands on PageError.aspx with the same ErrorId text.